When the last profile is deleted, the editor still shows that profile's pages and its button grid. It should show an empty page list and an empty grid instead. Rebuilding the grid also piles up controls that are never freed, and this wastes resources over a long session.

Today BtnDelProfile_Click deletes the active profile and calls LoadProfilesList. The doc comment says that call selects the first remaining profile. If no profile remains, nothing resets _activeProfile or _activePage. They still point at the deleted profile, so the pages combo and the grid keep its content. My fix is to null both fields before reloading. If LoadProfilesList leaves _activeProfile null, I call LoadPagesCombo and RenderGrid so both come up empty. I still need to check that both methods handle null active state without throwing. If a profile remains, the selection path probably refreshes pages itself, so I don't touch that path.

RenderGrid calls _grid.Controls.Clear(). That detaches the old buttons but never disposes them, so their handles leak on every re-render. Before the Clear, I dispose each child by repeatedly disposing Controls[0], which also takes it out of the collection. This is the same pattern the other lists get. A test should delete the only profile and assert that the grid has no controls and the pages combo is empty.